Series renderers, including the stacked series and its GetStackedRange helper, only accept a SeriesLabelLayer. That ties every renderer to the label layer and stops it from being driven by any other chart layer. They should accept the general chart layer, so renderers can be built against any layer and not a special case.

Today StackedSeries takes a k.SeriesLabelLayer in its protected constructor, and the static GetStackedRange also asks for one. Yet the only member used in the lines I can see is layer.AxisY, which is cast to k.LogarithmicAxis. The rest of the method uses the layer too and still needs a look to confirm it only needs what a general layer offers. The narrow parameter type is probably inherited from the base renderer signature rather than a real dependency. I will widen both to k.ChartLayer. That is simpler than adding overloads, and it keeps one path for computing the stacked min and max. If ChartLayer lacks a member the code depends on, the build will show it.

The change has to run through the whole hierarchy at once. That covers the base renderer, every subclass constructor (bar, stacked bar, 3D, line, area, OHLC, pie, donut, marker, polyline, curve area, three-line-break) and the funnel and pyramid label helpers. Otherwise the base(layer) calls will not compile. A test should check that GetStackedRange still gives the same min and max, with 0 always inside the range, when given a plain ChartLayer, including when AxisY is logarithmic.